Two problems with how the program reports startup. First, when the module at an address is unsupported (for example ID 99999), the user sees "Not Supported Module 99999" twice. It should appear only once. Second, an offline start with an auto-configuration file gives no account of what happened in each slot. The user should get one message per slot listing the ID the file expects, the ID actually found, the slot's status, and how many of its commands ran. That makes it clear which slots were configured and which were not.

Today Connect raises "Not Supported Module <ID>" whenever LoadModuleINI returns false. For an unsupported ID the user gets the same message twice, so LoadModuleINI probably already reports a missing INI or a read error itself. I'll leave that to LoadModuleINI. Connect should raise its own message only when io.module.ioDescr is not empty, meaning the INI loaded but rejected the module. The existing test for connecting to "3" should then expect exactly one "Not Supported Module 99999".

In offline mode, Document.LoadAutoConfigCmd runs the file's commands against the slots, and EventCenter.doAutoConfigEvent fires for each one. Nothing in Program listens to that event, so the results are lost. I'll subscribe a per-slot reporter only for the duration of LoadAutoConfigCmd, so that other users of the event are unaffected. The reporter posts a ConfigEvent with the title "Auto Config Slot N". The message gives the ConfigID, the ScanedID, a readable form of SlotStatus taken from a small table, and the count of ran commands out of ConfigCmd.Count. A command counts as ran when its status is neither CMDNOEXECUTE nor 4. The status table has to cover every SlotStatus value the config code can produce, or the index will overflow. That needs a check against the auto-config code.

The test should pin down the exact text for two slots in one file. Slot 0 holds a matching 87016 whose second command fails. Slot 1 is listed in the file but holds no module in the simulated line, so the expected message is "found ," (an empty found ID), "module lost", and "0 of 1 commands ran". The test should also confirm that offline is set and that the slot's module is still taken as 87016. It should unhook its handler in a finally block.